Dialogs that let users pick an enum setting from a combo box have no shared way to fill it. Each one has to list the values itself and usually shows raw identifiers. The box should list every value in declaration order, using the localized text where a resource exists, and start with the first value selected.

This manager class already has a helper that adjusts a combo box's DropDownWidth, and the localization side can look up an enum value's text under the key built from LocalizationUtil.SFEnumValueResourceFormat, falling back to the value's name. What's missing is a method that fills a combo box from an enum type. I'll add one that takes the combo box, a ResourceManager and the Type. It clears the items, then walks Enum.GetValues, which gives the values in value order. That is probably declaration order for the usual enums, but I should check that against the summary. For each value it formats the same enum_Type_Value key and adds the resource string, or value.ToString() when there is none.

I'm passing the ResourceManager in rather than scanning assembly manifests the way GetLocalizedEnumValueString does. The caller already knows its resources, so this is cheaper and easier to predict. I'll allow a null manager and fall back to names. A non-enum type returns false. An empty enum leaves SelectedIndex at -1 and also returns false. Tests should pin the ordering, the resource fallback, selection of the first item, and the false return for non-enum types.